The legacy SOAP patient contract still refers to PatientMergeStatus in the Dorrezo.Evlerio.Beo.PatientManagement namespace, but the type now lives under Dorrezo.Evlerio.Beo.PatientManagement.Contacts. As a result, the generated proxy and its async completed-event argument classes no longer line up with the business object assembly, and the contract can't build cleanly. The merge calls (MergeSubtables, MergeScheine, MergePatientTable and their async variants) should keep working exactly as before and return the relocated status type, so that callers can keep using them without any change on the wire.

In this file there are several completed-event argument classes for the async merge operations. Each one holds an object array called results. Each exposes a Result property whose getter calls RaiseExceptionIfNecessary and then casts results[0] to Dorrezo.Evlerio.Beo.PatientManagement.PatientMergeStatus. Everything is written with fully qualified names, so the file doesn't depend on any using directive. Because the type has moved into the Contacts sub-namespace, every one of those qualified names now points at something that doesn't exist there anymore.

The simplest fix is to rewrite the qualification to Dorrezo.Evlerio.Beo.PatientManagement.Contacts.PatientMergeStatus. It has to change in both the property signature and the cast in each of the five classes. I could add a using directive or an alias instead, but this proxy-style code consistently uses full names, so I'll follow that. An alias would also be easy to lose if the file is ever regenerated. Only the namespace changes. The getter still calls RaiseExceptionIfNecessary, still reads index 0, and keeps its order, so behaviour should be identical. Serialization probably depends on the XML type and namespace and not on the CLR namespace, but the type's XML attributes still need a check to confirm that the move didn't change its serialized name.

The synchronous proxy methods need the same treatment: MergeSubtables, MergeScheine and MergePatientTable each declare the return type and cast results[0]. Their argument order matters. OldPatientId or OldScheinId comes first, and the parameter names are part of the SOAP message, so I'll leave the signatures untouched apart from the return type. Other files in this area have using directives for namespaces that are probably no longer needed after the move. I'll prune them carefully, keeping PatientManagement and Contacts where they are still used. I also need to search the project for any remaining reference to the old qualified name, including any Begin/End pairs and callers that declare variables of that type.

For testing, compiling is the first gate. Beyond that, a test should feed an args instance a results array holding a Contacts.PatientMergeStatus and check that Result returns it unchanged. It should also check that when an error is set, Result still throws through RaiseExceptionIfNecessary. A round-trip against a stubbed service response would confirm that deserialization still produces the relocated type. It should also confirm that the old and new IDs still arrive in the same order.